Clicking a link in the output window (open, e-mail, share, file location and similar) does not trigger the program's own handling. The control's default behaviour applies instead. These links should run the application's actions so that output links actually work as intended.

Right now the output window's RichEditCtl gives no special treatment to hyperlink clicks. The rich edit control probably just tries to navigate to the NavigateUri itself. That is fine for a plain web address, but it fails for the program's own link kinds, such as opening a file, composing an e-mail, sharing, or showing a file's location. The app already has HelpersUI.HandleHyperLink, which looks like the central place that interprets those URIs. I'll handle the HyperlinkClick event, set e.Handled to True so the control's default navigation is suppressed, and pass the URI along to that helper. I prefer this to duplicating the URI parsing inside this form.

Any exception from the handler goes to GlobalProperties.ExceptionHandler.HandleAppException, following the pattern used elsewhere, so a bad link doesn't crash the UI. One thing still needs a look: whether HandleHyperLink copes with a null or empty NavigateUri, for example a bookmark link. A test should check that clicking each link kind calls the helper and that the default navigation never happens.